The window always reads agents' logs from the real user profile, so tests cannot give it a prepared home full of sample Claude, Codex and Copilot logs. Also, when the enabled agent sources change, the activity already computed for the old sources lingers. Both should be fixed.

Right now the MainWindow constructor takes only a data directory and hard-codes home as the UserProfile folder, so everything that reads agent logs under home is tied to the real machine. I want an optional home parameter beside dataDirectory that falls back to UserProfile when null. This is simpler than an environment override, and it leaves existing callers untouched. The test Desk can then pass its own Home folder on restart and write sample logs under it.

In SavePreferences, when AgentSources differs from the previous set, the code only assigns Activity.Sources. The splits still hold activity read from the old sources, so days and sessions can go stale. I'll return early when the sets are equal, and otherwise assign the sources and call Splits.ForgetActivity so it re-reads. A test should turn on Copilot, restart with logs under the test home, and check that the day's sessions include all three sources.